In the Karma/UPC request and response code, several local variables have names that do not match what they hold. The list of `UPC-Get` nodes read from a response is called `returnedChallenge`. The list of `Status` nodes is called `trustSiteResNodes`. The `UPC-Get` and `UPC-Update` request elements are both called `eid`. Anyone reading or debugging these methods has to keep translating the names back to the XML they refer to. I'd like each name to describe the element it holds, with no change at all to the XML that is built or how responses are parsed.

Right now the response-handling method gets the `UPC-Get` elements from `xmlDocReturned` and stores them in `returnedChallenge`. It logs a bad-response error and returns false if that list is null or has no entries. Otherwise it parses the `Status` attribute of the first node into `cardStatus`. A sibling method reads the `Status` elements into `trustSiteResNodes`, pulls `StatusCode` from the first one and fails on anything other than "0". The two request builders each create an element, `UPC-Get` in one and `UPC-Update` in the other, and call it `eid`. They set `ExtCardNr` when `extCardNumber` is not null, and the update builder also sets `Status`. Nothing in these methods involves a challenge, a trust-site result or an eid, so the names mislead the reader. The code itself works.

The fix is purely a rename. `upcGetNodes` and `statusNodes` say exactly which tag the lists came from. For the two builders I'll use the same name, `upcElement`, because both hold the single UPC operation element appended under the request. One shared name keeps the two near-identical methods easy to compare. I'm not merging the builders into a shared helper or reworking the parsing. That would change structure in a step meant only for clarity, and these parts of the code don't otherwise need it.

All of these are method-local variables, so no caller or other file should need to change, though I'll still check for any reference I've missed. The tag-name strings passed to `GetElementsByTagName` and `CreateElement` stay exactly as they are. So do the attribute names, the null and count checks, the log messages and the order of `AppendChild` calls. The main risk in a rename like this is missing one use and leaving the old name behind. The compiler will catch a missing declaration. The real danger is an old name that happens to still exist in scope. Within each method I'll make sure every reference moves together.

A test should pin down the behaviour that must not move. The built `UPC-Get` request should carry `ExtCardNr` only when a card number is supplied. The `UPC-Update` request should carry both `ExtCardNr` (when given) and `Status`. Parsing a response with `StatusCode` "0" and a `UPC-Get` node should yield the node's `Status` value as `cardStatus`. A response missing the `UPC-Get` element should make the method return false. If such tests already exist, they should pass unchanged.